Loading more leaderboard rows with the up and down buttons gives a wrong list. Paging up asks for ranks that overlap the rows already on screen, and near the top it asks for a full page even though only a few ranks remain. Paging down skips one rank. Down loading is also refused whenever the view starts at the top, and the rows already shown can be overwritten by the new page. After any load, the next load pages from the wrong place. Every rank should appear exactly once, in order, however the buttons are combined.

The last positions hold 1-based ranks, but `GetLeaderBoard` takes a 0-based start. `LoadMoreUp` asks from `lastFromPosition - moreScoreEntries`. With the first shown rank at 30 and 20 per page, that returns ranks 11 to 30, which repeats rank 30 and leaves rank 10 out. When the start clamps to 0 it still asks for `moreScoreEntries` rows, which overlap the rows on screen. `LoadMoreDown` starts at `lastToPosition + 1`, so it skips a rank. Its guard tests `lastFromPosition < 2`, so a view beginning at rank 1 can never load further down.

I'll compute the up start as `lastFromPosition - 1 - moreScoreEntries`. `LoadMore` will take an explicit count, and for up that count is `lastFromPosition - 1 - start`, so a clamped request returns only the ranks above the view. The down start becomes `lastToPosition`, and the guard checks `lastToPosition < 1`, meaning nothing is shown yet.

`LoadMore` also has two ordering problems. `ResetCurrentEntries` puts the captured rows in the recycle bin as free, so building the new page can reuse and overwrite them. I'll mark those rows `isItFree = false` again straight after the reset. `ProcessLdData` overwrites both last positions with the new page's range. On a successful merge I'll restore the end that did not move: `lastToPosition` when paging up, `lastFromPosition` when paging down. The existing empty-page path already restores both.

The merge depends on the captured rows being in display order. Once rows are reused, pool order differs from screen order, so `LeaderPool.GetCurrentEntries` has to sort by sibling index. A test should cover a board with more ranks than one page and a view that doesn't start at rank 1. Load down, up twice (so the first up clamps at 0), then down again. The ranks must then read 1 through the last with none repeated or skipped, and the row count after the first down load must be right.